The inductor device no longer builds against the reworked arc-shape API. Its coil drawing still uses the old arc direction and size names, so the project stops compiling wherever this device is included. The inductor needs to build again and must look the same on the schematic: four equal humps on the same side of the lead line, with the straight leads and the label unchanged. Its two pins, P on the west and N on the east, must keep their positions. The other winding devices are being brought in line at the same time, so the inductor must not be the one that stays broken.

The inductor's constructor builds its symbol from two lead segments and four `DeviceArcShape` humps. The humps run from x 0.2 to 0.8 along y 0.5, each 0.15 wide, with an x radius of 0.075 and a y radius scaled by `UnrotatedWidth / UnrotatedHeight`. Each arc passes `ArcSegmentShape.Direction.CW` and `ArcSegmentShape.Size.Normal`. Those member names have been reworked in `ArcSegmentShape`, so this file needs the current names for the same meaning. For the inductor I keep the sweep as clockwise, so the humps still bulge on the same side. The old "Normal" size is the short arc, so it becomes `Small`.

I won't copy the transformer files mechanically. There, the primary goes from CCW to `ClockWise` and the secondary from CW to `CounterClockWise`, so their direction mapping swaps each old direction for its opposite, probably for their own layout. For the lone inductor, the old CW symbol is the one users know, so clockwise stays clockwise. There is one edge case. Each chord is exactly twice the x radius, so each arc is a half-circle. With a half-circle the small/large choice barely matters, and the sweep direction alone decides which side the hump sits on. That makes direction the thing to get right. I also write the `Pins` initializer with an explicit `List<DevicePin>` rather than target-typed `new()`, as the transformers do. This probably avoids depending on how the `Pins` property is typed or on the language version. The pin list itself stays the same.

A test should render or inspect the inductor's shapes and check four small arcs. Each should be clockwise from its start to its end, and their endpoints should still meet the lead segments at 0.2 and 0.8. It should also check that P sits at x 0 and N at `UnrotatedWidth`, both at y 1. A visual comparison against the previous symbol would catch a flipped coil.